Renaming a to-do item to the title of another item that already exists should be refused, and the edit dialog should stay open so the user can fix the title or cancel. Today the refusal does not reliably hold the dialog open, probably under Mono, and the saved list can end up short a task.

The edit dialog's OK button gets DialogResult.OK from the designer, so pressing it starts a close no matter what the click handler decides. Handlers that reject input try to undo this by resetting DialogResult to None. Under Mono, setting DialogResult closes the form immediately, so by the time the handler refuses, the close has probably already happened. A duplicate-title modify can then go through and overwrite the other task. I'm removing the designer's DialogResult from OKBtn and will have the handler set DialogResult = OK only on its success path. The Widget_Todo OK handler still needs checking to confirm it does that and returns early on a clash. I prefer this to a FormClosing veto flag: the flag is extra state to re-arm, and it has to let Cancel and the title bar through.

The test adds "Buy milk" and "Paint fence", then tries to modify "Paint fence" to the title "Buy milk". It presses OK on the message box and then cancels the dialog that is still open. After reopening the map, the text must still contain "Paint fence" and exactly one "Buy milk", which I check with Regex.Matches and Assert.Single.